Pressing the 2D/3D button in the top bar marks the scene as 3D and tells the host, but no 3D house appears. There are no walls, no cut-outs for doors and windows, and going back to the plan does nothing. Refreshing walls after an edit does nothing either. I want the 3D view to show each wall as two faces at the wall's real thickness and display height (full, half or none), with the openings of its doors, windows and holes cut out. Returning to 2D should restore the plan camera and, when asked, drop the 3D house.

At the moment Back2D, CreateWinAndDoorWallMesh and RefulshWall in CHouse3D have empty bodies. The 2D/3D switch sets ShareMethods.is3D and calls fnUserClickMapGoto3D, and nothing else happens. The switch is getting a real Go3D, which builds the house room by room and calls CreateWinAndDoorWallMesh for each wall. It also swaps the cameras. So the empty steps are now the gap. Without them, all3DWallParent stays empty, the house steps never see four walls, and the way back to 2D leaves the 3D camera live.

For CreateWinAndDoorWallMesh, I find or create a GameObject named by the wall's GUID under the house and record it in all3DWallParent. A deleted wall, or one whose begin or end point cannot be found, loses its object instead. In the plan, the wall is the segment between its points divided by ShareMethods.exceptNum. I offset its two faces by the full thickness on each side of the centre line. Face A must look into WallmeshARoomGuid's room. To find which side that is, I probe a point just to the left of the midpoint, at least 0.01 away, and test it against the room outline with shareMathD.TriangleInPolygonOuterOther. That call is negated, so it probably reports "outside". I should confirm its meaning before relying on it. With no room, face A falls back to the left side.

For the holes, a general polygon triangulator would be the obvious route, but the faces are upright rectangles with rectangular holes. So I cut the face into vertical strips at 0, at the length, and at every hole edge. In each strip I take the holes that cover its midpoint, sorted by bottom. I lay quads below each hole and one above the last hole, up to the display height. This handles stacked openings and openings that overlap along the wall. Hole sizes come from realSize as width_thickness_height in mm, scaled by 1/furnitureScale/exceptNum. distanceFromStart is the centre and marginFloor is the bottom, both in plan units. Holes are clipped to the wall's length. A realSize with fewer than three parts is skipped. The four corner vertices go first, so vertices 0–3 span the wall, which other code may read. The quads follow. The mesh also feeds the MeshCollider, and the face is tagged Wall for taps.

The display height follows homeModeWallStatus: 0 gives the room's height from returnRoomHeight, 1 gives half of it, and 2 gives zero. When the height is zero I deactivate the face, and its mesh is still built but gets no triangles. A wall of zero length keeps its object but gets no faces. RefulshWall remakes every wall of the current plan. While no house is built it returns early, unless isAll asks for every wall to be made, so plan edits in 2D don't quietly create 3D objects.

Back2D stops the running Go3D coroutine, clears is3D and the current 3D selection, and swaps the cameras back. When isClear3D is set, it destroys walls, floors and ceilings and clears their lists. It also destroys the furniture placeholders whose names end in "_3D" and empties FurnitureInfoList, so the next switch builds afresh. Destroying rather than hiding fits Go3DByAsynchronous, which remakes whatever it finds in place. The host hears fnUserClickMapGoto2D only when isSendToHost is set. Beyond this file, Goto3DClickDown needs Go3D and the camera handover, and Create3DDoorWinHoleGobj has to place door and window objects in the wall frame so they sit in these holes.

The test should open the furnished plan in House3DSteps and check for four wall objects, one floor and the sofa. On wall-0 it should check a gap 900 mm wide, centred 1500 along the wall and 2100 high, with no triangles inside it. It should check that both faces sit half of 240 off the centre line, and that half and none change the face height or hide the faces. After Back2D with clearing, it should check that is3D is false, the lists are empty, and the 2D camera is active again.